The challenge test class still carries "J14"/"J15" job numbers in its header comment and test method names. Those numbers mean nothing to a reader and go stale when jobs are renumbered. The tests should be named purely by the behaviour they check.

Right now the header comment on ChallengeJobs opens with "J14-J15:", and the two facts are named J14_OverviewShowsProgressAndTheListOffersTheCurrentLevel and J15_ChallengeIsLostThenWonWithTheTouch. The prefixes tie each test to a numbered job list. That couples test names to an ordering that has nothing to do with what the tests assert. The descriptive part of each name already says what the test checks, so the number adds noise and becomes misleading once jobs shift. I'll drop the prefix from both method names and from the comment, and leave the bodies, the List constant and the GameRun usage untouched.

Renaming test methods changes their xUnit display names. Anything that filters tests by name, such as scripts, CI filters or docs that say "J14", probably needs a look. Other job test classes likely use the same convention, but I'll leave those alone and rename only this one. No behaviour changes, so no new test is needed. The existing facts just need to still be discovered and pass under their new names.